The UI tests carry cryptic labels such as "L6", "L7", and "L1/L9" in their method names and comments. These point to some outside checklist that nobody reading the tests can look up. Someone scanning test output or the source cannot tell what they mean. The test names and comments should say in plain words what each test covers, with no opaque codes.

In ListGridTests, the class comment calls the coverage "L6 and L7", and the test methods are prefixed with the same codes: L6_ListView_ColumnsResizeClickAndFetchMore, L6_ListViewSpecialized_SelectionFollowsIsSelected_AndEditEnds, and L7_GridView_ClickKeysAndTextEdit. The rest of each name already says what is being tested. The prefix only adds a reference that cannot be followed from the project. ThemeToolStripTests has the same habit with "L1/L9" at the start of a comment. I will drop the codes rather than replace them with another scheme. Writing "ListView and GridView" in the class comment says what the codes stood for in the only terms that matter here.

This is purely a rename. Bodies, attributes, and assertions stay untouched, so the tests should behave exactly as before. Some risks come with it. Anything that filters tests by full name, such as CI scripts, run settings, or notes that mention the L-prefixed names, would stop matching, and that still needs a look across the project. I also need to search the other test files for leftover "L<n>" references so the cleanup is consistent. No new test is needed. The check is simply that the renamed tests are still discovered and pass.